The friend search panel computes its page count by dividing the total match count by the number of slot objects under ListContent. That number is unreliable, and it gives infinity when the list is empty. Paging should follow the server's real page size, so the page buttons show correctly.

Right now TotalPageCount is the server's MaxCount divided by ListContent.childCount. Destroy is deferred, so that child count still holds the old slots plus any built in the same call. It is not the page size, and with zero children the division gives infinity. The page size has to come from the reply itself. So I'm adding a CountPerPage entry to the FriendCount enum. ajax_FriendFind will fill it from result.CountPerPage, and the panel will divide by it: 23 matches at 5 per page gives ceil(23 / 5.0) = 5 pages. Using Count is not an option, because it is only the size of the current page and would be wrong on the last page.

UI_Comp_FriendRequest has the same childCount bug. It needs the same fix, with ajax_FriendManagement also supplying CountPerPage. The server probably always sends a nonzero CountPerPage, but a zero would still be worth checking. The tests should give a page size of 5 and send only the first page of results. With two pages of matches, the left page button should be inactive and the right one active, for both the search panel and the request panel after a refetch.